Several provider test classes each carry their own copy of the "set keywords, start the search, wait until it stops running, collect the result titles" routine. In this test it is an inline lambda, and another test has a private static method doing the same thing. Running a search to completion should be one shared test helper, so the tests stay consistent and are easier to maintain.

In this test, a local `Func<ISearch, string, string[]>` named `run` does four things: it sets `Keywords`, calls `StartSearch(true)`, spins on `WaitFor(() => !search.Running)`, and projects `Results` to titles in the order the search returns them. The local-provider test class has a private static `Run` that does the same but sorts the titles. A helper class already holds `WaitFor` and `Titles`, which takes a snapshot of the results. I'm moving the routine there as a public static `Run` that returns `Titles(search)`, keeping the search's own order. Every call site in this test then becomes a direct `Run(...)` call, and the lambda goes away.

I'm keeping the shared helper unsorted on purpose. This test checks order-sensitive output after setting `SortOrder = new SortSearchResultsByTitle()`, and sorting inside the helper would hide regressions in that sorter. The local test relies on sorting, so its private method becomes `RunSorted`, which wraps the shared `Run` and adds an `OrderBy`. Renaming it also stops it from clashing with the shared name. Reading results through `Titles` rather than `Results` directly is probably slightly safer, since `Snapshot` likely guards against the collection changing while it is enumerated. The existing assertions should pass unchanged. That includes the empty result and the `Progress` of 100 when `IsAvailable` is false.